Several vehicle callback names and parameters are misspelled: "onObjectExlopded" with "exlopededObjectID", and "onObjectDetatched". Other helper names are misspelled too. These typos make the API hard to search and easy to get wrong in new vehicles. They should be spelled correctly across the project, with no change in behavior.

TelescopicCrane overrides BaseVehicle's onObjectExlopded, which forwards the exploded object's ID to hookTrigger.onObjectExlopded. It also overrides onObjectDetatched, which restores maxSpeed to 500. The misspellings begin in the virtual declarations on BaseVehicle and in HookTrigger's public method. Other vehicles then copy them: TowerCrane, SelfLoader and Ladder override both, and ContainerTruck, Helicopter, TowTruck and TrashTruck override only onObjectExlopded. GameScene.checkVehiclesAfterExplosive calls them as well, and HookTrigger calls baseVehicle.onObjectDetatched from two places. Nothing is wrong at runtime. The names are simply wrong.

I rename the base virtuals, the HookTrigger method, every override and every caller together. An override left with the old spelling would fail to compile, because nothing remains for it to override. While I'm at it, I also fix the nearby typos setWaterParicleEnabled in Ladder and addPossitionedObject, which GameScene calls on the objectives manager. The declaration of addPossitionedObject lives elsewhere and has to change to match. I also need to search for remaining references, such as any string-based messaging. A build plus a quick check that exploding a hooked object still detaches it and resets speed covers the change.